When the last rows of a report fill the page, there is no room left for the total sum line. The total is then drawn at the top of that same page, on top of content already printed there. It should appear cleanly on a new page, with the correct page number.

In the print-page handler, when all list view rows have been printed, the code sets `e.HasMorePages` to false and resets `m_iCurrentRowListView` to 0 and `m_iPageCount` to 1. It then checks whether `yPos + ySize` goes past `e.MarginBounds.Bottom - 30`. If it does, it draws `ReportTotalSum` at fixed coordinates 60,60, which are on the current page and over what is already there. Putting the total on its own page is the right fix; moving the coordinates would only shift the overlap.

In the overflow case I set `HasMorePages` to true and set `m_iCurrentRowListView` to `listviewReportViewer.Items.Count`, so the next call probably prints no rows and reaches the total branch with room to draw it below the page header. Because `m_iPageCount` is reset to 1 before the check, I keep its previous value first and set it to that value plus one. The reset is still needed for the normal case, so that a later print starts from row 0 and page 1. A test should use rows that fill a page exactly. It should check that the total prints alone on an extra page with the right number, and that printing again starts fresh.